In the kite and dress drop handlers, the local that holds the zero-based position parsed from the object's name is called `num` or `n`. These names hide what the value is. Rename it consistently so readers can see it is an index into `GameManager.Instance.lst` or `list1`. Behaviour must stay exactly the same.

Right now `kite_2` parses `base.gameObject.name` with `int.Parse` and subtracts 1. It stores the result in `num`, adds that to `GameManager.Instance.lst`, and logs it. The comment already says the name is 1-based, so the value is really a zero-based index. `kite_3` and `Kite_1` use `num` the same way, and `Dress_3` uses `num` but adds it to `list1` without logging it. `Dress_1` and `Dress_2` use `var n` and add to `list1`. I rename the local to `index` in all six handlers so the same idea has one name everywhere. I keep the explicit `int` or `var` that each file already has, because changing declaration style would only add noise.

This is a rename only. The parse, the minus-one offset, the `Add` call, the `Debug.Log` output, and the FormatException thrown for a non-numeric name all stay the same. No other code reads these locals, so nothing else needs to change. No test needs to change. Any existing test of the stored indices (name "1" becomes 0) should still pass.